In the argument editor's object browser, data-definition validation results are cached per expression and never reset. After the user switches the base CI, expressions still show whether they were valid or not against the old base CI. Separately, when the schema service call itself fails, no useful error message is reported. Validation should follow the current base CI, and service failures should show their own error message.

Today `_validationExpression` maps an expression string to a `CheckResult`, and the doc comment says entries are never removed. Whether an expression is valid depends on the base CI it is checked against. So once the base CI changes, every cached entry can be wrong, and CheckDataDefinitionAttributes keeps returning those old answers. The simplest fix is to clear the dictionary in the existing `EditorArguments.BaseCiChanged` handler, before the property-change notifications go out, so any re-evaluation they trigger asks the service again. Putting the base CI into the cache key would also work, but the cache would then grow without limit and gain nothing, since only the current base CI matters. The doc comment also needs updating.

The error path has a second problem. It reads `result.Result.ErrorMessage` even when `result.IsValid` is false, meaning the call itself failed and there is probably no inner result, so this likely throws or gives an empty message. I'll take `result.ErrorMessage` in that case and keep the inner message otherwise. Tests should check that a base CI change forces a fresh service call for an expression already checked, and that a failed call with a null `Result` reports the outer message without throwing.